Case 5 HIT2 selection still fetches its slab geometry through the generic component accessor, while the other laying-section strategies read geometry as a typed component object. The transport-anchor laying sections for Case 5 should get their slab data the same way, so the strategies stay consistent.

Right now Case5HIT2Selection reads the slab geometry in two places: the section-building method near the top, which is probably the X-direction counterpart, and CreateTALayingSectionsY. Both do DirectCast(ctrl.Model, HitPosition).Geometry.GetComponent(Of Case5SlabGeometrie)(). The surrounding strategies (FemHIT1AbsMaxMVLayingSectionStrategy, FemHit2PointSupportStratgy, TALayingSectionStrategy_Case2, InFillsCornerHIT2Strategy) are moving their hHitGeometry, slab and nose lookups to GetComponentObject. I'll use the same accessor here so Case 5 follows one pattern. GetComponent is not gone everywhere: InFillsCornerHIT2Strategy still uses it for Case2SlabGeometrie, so I am aligning this file, not forced by a removal. Keeping the direct cast on ctrl.Model is fine.

One edge case needs a look. If a position has no Case5SlabGeometrie, the new call may return Nothing. Later uses of geometry sit inside the m_TAStrategyIsSuccessful branch and should be checked for that case. A test should build a Case 5 position with transport anchors and check that both X and Y laying sections come out from its slab dimensions.